The Drarotro.TaxCV source files carry many stale using directives, such as Interop.StdPlatBS900, Interop.ErpBS900, MicroServices.Sales, PayablesReceivables and an unused AccountClientModel alias. This clutters the files and hides real dependencies. Remove what isn't used, with no change in behaviour.

At the top, this file imports a long list of namespaces, but only a few seem to be used: System, Interop.GcpBE900, the TaxAuthority Rest Models, MicroServices.Base and its Helpers, and System.Linq. The rest look like leftovers. That includes System.Runtime.CompilerServices, the StdPlatBS900/ErpBS900/TteBE900/StdBE900 interops, Microsoft.CSharp, the Sales and PayablesReceivables namespaces, and the AccountClientModel alias, which points at the Models namespace already imported directly. I trim the list to those kept imports and apply the same cleanup to the other TaxCV files rather than doing only this one.

The risk is extension methods or types that resolve only through a removed namespace. A missing import shows up as a compile error, so the build is the real check. Before dropping the alias, I should search the file for any use of AccountClientModel, and the same goes for any dynamic usage that would need Microsoft.CSharp. No behaviour changes, so a clean build and the existing tests passing are the right test.